The network-to-GTFS export gives routes the wrong route_type. A coach comes out as a cable car (5), a train as subway/metro (1), a tram as subway/metro (1), and a cableway as a tram (0). Anyone who consumes the feed sees the wrong mode.

The export also merges trips across services. If one service runs exactly the reverse of another service's stop list, the two are treated as opposite directions of one route, so that service's trips land on a different service's route.

Each vehicle type should map to its proper GTFS code. Reverse-direction matching should stay within a single service.

Today ConvertVehicleTypeToRouteType returns SubwayMetro for both Tram and Train, CableCar for Coach, and Tram for Cableway. The comment above the switch even admits that the mappings are "not name-for-name". Nothing in the GTFS spec supports these choices. A coach is a road vehicle, so it belongs under Bus (3). A train is Rail (2). A tram is Tram (0), just like LightRail already is. A cableway is cable-hauled, which is CableCar (5). The Bus, SpecialBus, BarnesdaleExpress, LightRail, Ferry and Gondola cases already look right, and I leave them as they are. The default case still throws ArgumentException for any unknown type, and I keep that. I also rewrite the comment so it states the GTFS intent rather than excusing the odd mapping.

The direction problem sits in GetSameDirections. For each header in a group it calls GetOppositeDirections, but it passes the full routeStops lookup. That means every header in the network is a candidate reverse partner. The comment in GetOppositeDirections says exactly that: "Every route header in the network is compared here, not only those of the same service." When two different services happen to run mirror-image stop sequences, one service's header gets paired with the other's. Its trips then inherit the wrong route.

The smallest fix is to narrow the candidates at the call site. I filter routeStops to the keys that belong to the current group's headers before passing them in. GetOppositeDirections can stay a plain comparison over whatever candidates it receives. Its signature takes an enumerable of groupings, so a Where over the lookup still fits. Another option would be to pass the service id into GetOppositeDirections, but that would mix grouping logic into a function that is only meant to compare sequences. The filter I plan uses group.Any for each key in the whole routeStops lookup, which costs the network's header count times the group size. Route header counts per service are small, so that is acceptable.

Some edge cases stay as they are. A palindromic stop list still matches its own header, since that header is in its own group. A header with no partner still maps to itself, as the summary documents. Add still throws on duplicate RouteHeaderIds. I update the doc comment to say "the same service's headers", and I change the GetOppositeDirections comment to say that only same-service headers are passed in.

For tests, I use a small sample network with two services. Service 1 is a coach on a Monday–Friday pattern and service 2 is a train at weekends. Service 2 runs service 1's stops in reverse. The tests should pin down that the route types come out as Bus then Rail. They should also check that each trip keeps its own route id, "1" and "2", rather than service 2's trip folding into route 1. A general conversion test covering calendars, agencies and stop times guards against regressions in the rest of the export.